Across the AI and config code, errors are logged with a bare numeric channel code, the literal 2, so a reader cannot tell what the number means. Several variables also have names that mislead. In the AI setup code the AiGroupMember parameter is called aiGroup even though it sits beside a real AiGroupTemplate group parameter. Elsewhere a list index is called selectedId, and two templates are called resourceTypeDatabaseById and resourceTypeDatabaseById2. I want these renamed to say what they hold and the magic error code given a readable name, with no change in behaviour, so the code is easier to follow and maintain.

GenerateSingleAi takes both an AiGroupMember and an AiGroupTemplate. The member is named aiGroup and the template is named group, which invites mixing them up. The member is what supplies eloLowerRange and eloUpperRange for the Random.Range call, preferredElementChance for deciding whether to try matching the track's passive, and the optional ability that becomes setup.AiAbility. The template is a different thing entirely. Renaming the parameter to groupMember makes every one of those reads say plainly where the value comes from. It is a pure rename inside one private method, so callers pass arguments by position and need no edits. The Elo bounds, including the +1 for the exclusive upper bound, stay exactly as they are.

The second smell is the literal 2 passed to Logger.ErrorCh on the "config" channel. It appears when no valid AI kart level is found for a track and arena, and in GenerateFallbackAiGroupTemplate. I'll replace it with a named code, ErrorCodes.Config, so the log calls read by meaning. That constant has to exist with the same value of 2. Otherwise this turns into a behaviour change, and I should confirm its value before switching. The same substitution belongs at the other Logger.Error sites that pass 2 for config lookup failures, such as the kart and upgrade-path lookups in KartPowerLevelSymbol. I'd rather use a named constant than a comment next to each 2, because a comment drifts and the constant can be searched for.

While I'm in those files I'll tidy names the same way. selectedId in KartLoadoutData is an index into availableKarts, not a kart id, so it becomes selectedIndex, and origId in SelectDir becomes startIndex. The two templates in ConvertResourceDialog become fromTemplate and toTemplate, and the one in ShowConvertFromPremium becomes targetTemplate. In KartPowerLevelSymbol the (uint) cast on kartId looks removable, but that depends on the signature of GetKartDatabaseById and kartId's type, which still need a look.

Since nothing should behave differently, the tests are about sameness. With a fixed random seed, GenerateSingleAi should give the same PlayerPower range and AiAbility as before. Error logs should still carry code 2. Kart selection cycling, including wraparound and skipping hidden karts, should still work.